The session summary reports the wrong compression-depth average: the depth average is written into the location field and then overwritten by the location average, so depth is lost and the depth total is never set. Scores and reports built from these totals misstate depth performance.

At the end of the session averaging, each accumulated value is divided by MAXCCRunCount times MaxCycleCount and stored in a session total. The depth accumulator, comp_lv_con_depth, is assigned to TotalCCPLevel. A few lines later, the location average is also assigned to TotalCCPLevel. A comment already admits this second assignment overwrites the depth value. As a result, TotalCCCLevel, which is meant to hold the depth average, keeps whatever value it had before, and the depth average is dropped. The fix is to store the depth average in TotalCCCLevel, leave the location assignment alone, and delete the comment, since it no longer describes the code.

I still need to check the overall score computed from the four averages. If it reads TotalCCCLevel, it now gets the real depth value rather than a stale one. A test should score a session where depth and location levels differ. It should confirm that TotalCCCLevel equals the depth average and TotalCCPLevel equals the location average.